In the line and layout code, `MapModel`, `map` and `NodeModel` are cast to `MMMapBase`, `FrameworkElement` and `MMNodeBase` even though they probably already have those types, and `this.Width / 2.0` is cast to double. These casts add noise and hide real type assumptions. Remove them without changing behaviour.

In the line class, the free-layout guard casts `Line.AttachedNode.Map.MapModel` to `MMMapBase` before it reads `isFreelayout`. This happens in two places: the early return in the first handler, and the one-line check after `SelectedType` is compared with `LineSelectType.None`. The cast is probably redundant, because `MapModel` is likely already typed as `MMMapBase` or something that exposes `isFreelayout`. I still need to check that property's declared type before I drop the cast. If it turns out to be a base type without that member, removing the cast won't compile, and I'll have to keep it or change the declaration.

The other edits belong to the same cleanup. In the layout file, `map` loses its `FrameworkElement` cast for `Width`/`Height`. In the node file, `NodeModel` loses its `MMNodeBase` cast for `comment`, and the `(double)` on `this.Width / 2.0` goes because dividing by 2.0 already yields a double. None of these should change runtime behaviour. A clean build is the main check, along with a test that confirms handle dragging still returns early when `isFreelayout` is false.